The test of ServerApplication.NewComponent builds a throwaway component class defined inside the tests. It never checks that a real billing component can be created by name for a user. Now that a real one-off charge component exists, the test should create that instead.

The test currently declares an empty SampleComponent subclass of BusinessComponent in the test namespace. It asks NewComponent for "Welririx.Tests.SampleComponent" and checks that the result is non-null and carries the user. It also checks that an unknown "Welririx.Billing.NoSuchComponent" gives null. That proves the reflection path works on the test assembly, but not that it can reach the billing assembly where production components live. With OneoffCharge now in Welririx.Billing, I can ask for "Welririx.Billing.OneoffCharge" and drop the dummy class.

I cast to BusinessComponent rather than OneoffCharge so the test stays about NewComponent creating the named class and attaching the user. The billing behaviour belongs to the new business tests, which already construct OneoffCharge the same way. OneoffCharge has a parameterless constructor, which the construction path probably needs. The null case for an unknown billing name stays as it is. OneoffChargeInfoViewerApplet remains, because the strings-file test depends on it.